The ProtoFlux core node proxies for value-returning functions (the SyncValueFunctionProxy_007C and _007D families) still use the FenrefenEngine name everywhere. It appears in the using directives, the file namespace, the Category attribute, and every fully qualified reference to the runtime node types. The engine namespace is FrooxEngine, so these references no longer point at the real node classes. The category path shown to users is also wrong. These proxies need to resolve against the FrooxEngine types and be listed under the FrooxEngine category, consistent with the other proxy files that are being renamed alongside them.

Each proxy class in this file wraps a runtime node type by its global name, global::FenrefenEngine.ProtoFlux.CoreNodes.SyncValueFunctionProxy_007C or _007D, with seven or eight argument type parameters and TResult. That name is used in NodeType, in the TypedNodeInstance property type, in the construction inside Instantiate, in the type test inside AssociateInstanceInternal, and in the ArgumentException message. The file also imports FenrefenEngine and FenrefenEngine.ProtoFlux. It declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes and tags each class with Category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes".

The engine's real root namespace is FrooxEngine. The other proxy files in the same batch are moving to it: AsyncObjectFunctionProxy_001D and the SyncObjectFunctionProxy_003E variants. If this file keeps the old name, its global:: references point at types under that name rather than at the renamed runtime nodes. Its Category string would also put these nodes in a separate menu branch from their siblings.

The fix is a straight substitution of FenrefenEngine with FrooxEngine in every spot. That covers the two usings, the doubled namespace segment, all four Category attributes, and each global-qualified reference. I keep the doubled FrooxEngine.FrooxEngine namespace shape as it is, because the sibling files use exactly that form. Flattening it here alone would break the match with them and with anything that locates proxies by namespace.

I also keep the global:: qualification. Inside a namespace that itself starts with FrooxEngine, an unqualified FrooxEngine.ProtoFlux.CoreNodes could bind relative to the enclosing namespace and pick up the wrong type. The global prefix rules that out. An alias or a using-based shortening is not worth the risk in generated-looking, repetitive code.

Behaviour stays the same. Instantiate still throws InvalidOperationException with "Node has already been instantiated" if an instance already exists. It still stores the new node and returns it via `as N`, so a mismatched N yields null while the instance stays stored. AssociateInstanceInternal still accepts only the exact closed generic type and throws ArgumentException otherwise. The only difference is the type name that appears in that exception message. The generic constraints also stay as they are: _007C requires T0, T1, TResult unmanaged, plus T7 in the eight-argument form, and _007D drops the T0 constraint. The existing comments about the null return and about the exception remain accurate.

Every occurrence has to change together: hunks cover the head and tail of all four classes, and the parts of the file between them probably need a look for leftover references too. Remaining proxy files outside this batch also need the same treatment, and I'll grep the project for any FenrefenEngine string, including serialized category paths or type-name lookups that might persist saved data. For tests, I'd confirm NodeType for each proxy resolves to the type in FrooxEngine.ProtoFlux.CoreNodes. I'd check that Instantiate returns an instance of that type, and that AssociateInstanceInternal accepts it but rejects a different node with the FrooxEngine name in the message. I'd also check that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".